The DIRBI spreadsheet header loop uses the unclear local names colcol and cop_tamanhi for the running column position and the column width. Give them descriptive Portuguese names so the loop is easier to read and maintain, with the generated worksheet staying exactly the same.

The header loop walks colunas_DIRBI by row index icol. It takes the header text from the first field and converts the second field to an int for the width. It turns a separate counter into a column letter through GetExcelColumnName, writes the bold header into that cell, and sets the width of Column(counter + 1). After that it increments the counter. The counter is colcol and the width is cop_tamanhi. Neither name says what it holds, and the second one looks like a typo, so a reader has to trace the code to follow it. I am renaming them to indice_coluna and largura_coluna. This matches the same cleanup being done elsewhere in the project for strgg, itemmm, batalho and nomearquivo.

I am not going to merge the counter into icol, even though the two always advance together. That would be a behavioural refactor, and this pass is only about names. The renames have to cover every use in the loop: the declaration, the GetExcelColumnName call, the Column(...+1) width call and the increment. I also need to check that neither new name clashes with another local in the enclosing method. A test should confirm that header text, bold styling and column widths come out the same as before.